The message-decoding tests carry an unclear "J43" tag, both in the class summary and as a prefix on every test method name. To anyone reading the test runner output or the file, it says nothing about the behaviour under test and just adds noise. The test names should read as plain descriptions of what WndProc does with the engine's messages. The tests should stay focused on the same behaviours and check the same things, so the suite stays easy to scan and search.

Every test in MessageDecodingTests starts with J43_. The same tag begins the class doc comment, which says how WndProc decodes the engine's messages before raising the events. What J43 means is unclear. The rest of each name already describes the behaviour: player numbers below 1000 become relative to the first player, wide parameters are cut to their low 32 bits, durations arrive in ms and the float event gives seconds, UM_SET_LAST_ERROR writes LastError, and unknown messages get default handling. So the prefix adds nothing, and it makes the names longer in runner output.

I'll drop the prefix from the five method names and start the summary sentence at "How WndProc decodes…". I won't touch the bodies, assertions, or the Msg alias. Other test files probably use the same kind of tag, but only this file changes, so I should check them for consistency. I also need to find anything that refers to these tests by full name, such as test filters, CI scripts, or docs that list test IDs, because a filter on J43 would silently match nothing after the rename. Keeping the tag in a trait attribute is an option, but nothing shows it is used, so I'll remove it outright.

This is a pure rename, so the existing tests are their own check. They should still compile, be discovered by xUnit under the new names, and pass exactly as before. If the test count changes, a rename has broken discovery.